The device control's code-behind has naming and spelling blemishes that make it harder to read and search. Two private fields for the DTM name and version use lowercase run-together names, unlike the other underscore-prefixed fields such as `_DtmInfo` and `_Package`. A local for the application title is misspelled as "Tilte" in two places. One XML doc summary says "sselected". Another doc comment has a stray sentence about the handler being added "for the First time ever", which describes history, not behaviour. I want these cleaned up with no change in behaviour.

The control keeps the DTM name and version in two private fields, `dtmname` and `dtmversion`. The constructor sets them from `dtmInfo.Name` and the `dtmVersion` argument. Later, after the view model is built, they are passed to `ViewModel.LoadHeaderSection`. Every other field nearby uses an underscore and PascalCase: `_Package`, `_DtmInfo`, `_Device`, `_Log`. These two are the odd ones out, so a reader scanning for instance state can easily miss them or take them for locals. Renaming them `_DtmName` and `_DtmVersion` puts them in line with `_DtmInfo`, which is set right beside them.

Both message-box paths, the one before the DTM closes and the one on tab or page change, declare a local `strApplicationTilte`. Each holds the `res_ApplicationTitle` resource and is passed straight to `_Device.ShowMessageBox`. The misspelling is only cosmetic, but it makes a search for "Title" miss these spots. I will rename it `strApplicationTitle` in both places. The resource key string stays exactly as it is, because changing it would break the lookup.

Two doc comments also need work. The summary "Called when [tree view sselected]." has a doubled "s". The summary of the ctrl+Tab handler has a second sentence saying the event is added "for the First time ever because this behaviour is not known before." That reads like a change-log note, and it tells the reader nothing about what the handler does. I will fix the spelling and drop that sentence, keeping the first sentence, which states the purpose.

I am renaming in place rather than, say, dropping the two fields and reading `_DtmInfo.Name` at the header call. The version comes from a separate constructor argument, not from `dtmInfo`, so the field still has to exist. Collapsing the name field would also quietly change what is read and when. Keeping the same fields with the same assignments keeps this a pure rename. All the renamed identifiers are private fields or method locals, so nothing outside the class can refer to them. A rebuild will still catch any use I miss inside the file. I should also probably check the project for reflection or XAML bindings keyed on the names "dtmname" or "dtmversion". Private fields are rarely bound, but it is cheap to confirm.

No behaviour changes, so no new test logic is needed. The existing checks still matter. The header section should show the same DTM name and version after construction. Both Apply prompts should show the same title text from `res_ApplicationTitle`. The Yes, No and Cancel branches should behave as they do now. A clean compile is the main proof that every reference was updated.